The mail tests never check deleting a mail from its opened view. The Delete button there should first ask for confirmation. Cancelling must leave the mail on the page and on the server. Confirming must take it out of the mail buffer, the inbox list and the server's store for that client. That path needs a test.

The test files also each carry their own way of watching what the phone prints, plus their own copies of the localized-text and menu-opening helpers. These copies behave a little differently from each other. One shared, scoped way to do this is wanted, so that new tests stay short and consistent.

Right now the mail tests cover sending a mail to a username and refusing an empty subject. Both observe the result through the phone's printed output. To do that, this file swaps `Phone.Out` for a private `Tee` that writes to both the original writer and a `StringWriter`. The swap happens inside `WriteMail`, just after the receivers sheet appears, and `Phone.Out` is never put back. `PositionsTests` solves the same problem with its own `ToastWriter`, which strips a "[phone] toast: " prefix and restores the writer in `Dispose`. There are now two implementations with different lifetimes and different matching rules. The local `Text` and `OpenMenu` helpers are also copied between files.

I want one disposable capture that starts wherever a test opens it and stops when the test leaves the block. Each test then states plainly which window of output it checks. The shared `Ui` class is the natural home for this, along with `Text` and `OpenMenu`, and each test file imports it with `using static`. I prefer that to keeping a `Tee` per file: the unrestored writer in this file is exactly the kind of drift that duplication breeds. It also means `WriteMail` no longer has to return a writer. It becomes a plain action, and the two callers wrap it in a `Printed` block. Toast checks then match on "toast: " followed by the localized text. I still need to confirm that the shared helper sees the same lines the old writers did, including the "[phone]" prefix. Dropping the `System.IO` and CommunityToolkit imports here follows from that, and the accounts, positions and payment tests have to move to the same helper.

For the new delete test I log in as demo and open the mail page. I push a mail with a random subject through `app.Server.SendMail`, so it cannot collide with earlier runs, and wait for it to appear in the `SfListView`. Then I tap its row and wait until `MailDetailsPage` has a `WebView` source. I take the `Mail` and the client's `LoginClientID` from the main thread. The server check looks for a row in `State.Mails(client)` that starts with the mail's ID plus `TradingServer.State.Sep`. Matching the ID together with the separator avoids a prefix clash, such as ID 1 matching 12.

The cancel branch matters as much as the confirm branch. I tap the button whose text is the localized "Delete" without queuing an answer. I wait for `Phone.Dialogs.Count` to grow and check that the dialog's title is that same text. Then I assert that the page is still the details page and the mail is still on the server. This relies on an unanswered question counting as a cancel in the phone host, which I should double-check.

After that I queue the localized "Yes" and tap again. I wait until the visible page is `MailPage`, the mail is gone from `MailsBuffers`, and it is gone from the list rows. All three are checked together in a single wait, so a page that pops back too early cannot pass the test. Only after that wait do I assert that the server no longer holds the row.

The existing tests keep what they assert: the sent mail arrives in the inbox with an "EmailSent" toast, and an empty subject keeps `SendMailPage` open without changing the mail count. The capture window changes, now opening before `WriteMail` rather than partway through it, and the toast checks now match on "toast: " followed by the localized text.